Comments in the user-created event synchroniser point readers to "line 50" and "line 98". Those numbers are already unreliable and will break on any edit, so a reader cannot find the code they mean. The comments should point to the relevant code in a way that survives edits.

In the e-mail lookup branch of the user-created synchroniser, a comment says Evento.Email is assumed non-null "as it is at line 50". In the login-based branch, another says Logins are included because "line 98" reads them in memory. Hard-coded line numbers go stale as soon as anything above them moves. I'm not confident they point at the right lines even now. The fix is to describe the referenced code by its role instead: the e-mail fallback below, and the check below that decides whether the link already exists. Those references stay true while the code keeps its shape. I'm only rewording comments, so behaviour does not change and there is nothing for a test to pin down.

The sibling listener is being tidied alongside this. Its local _servicioUsers becomes servicioUsers. In the profile-updated publisher, the lambda parameter u becomes l where it actually ranges over logins. Both renames are local, so nothing else has to change.